Level generation can be reported as finished while a generation run is still in progress. A second request to generate can also fall through and start a parallel run. The client also needs a way to point at a local development server instead of always using the default domain.

Right now `generationComplete` only compares `_generation_progress` against `_generation_progress_total`. If the total has not been set yet, or the counters happen to match mid-run, callers see completion even though `_is_generating_levels` is still true. I'll also require that flag to be false, so completion means the progress condition holds and no run is active.

The guard in the generation coroutine is broken too. When `_is_generating_levels` is already true it does `yield return false`. That only yields a value, so on resume the coroutine continues, sets the flag again and runs in parallel. `yield break` is what actually ends it. For the domain, I'll pick `_local_host` when `useLocalHost` is set and `_default_domain` otherwise. The stage URLs are built from `_domain` right after, so they follow automatically. The field declarations for `useLocalHost` and `_local_host` probably still need adding elsewhere in the class. Tests should check three things: a second concurrent call exits without touching progress, `generationComplete` stays false while a run is active, and the URLs reflect the toggle.